The fields editor has to keep following its inner editor's preferred size while the inner editor's event surface is reworked. This is part of a wider cleanup in which the side buttons' duplicated spin-on-click logic is being consolidated. If the editor stops following, layout silently stops tracking text size.

Right now the fields editor subscribes to PreferredSizeChanged directly on InnerEditor in its constructor and unsubscribes through _innerEditor during teardown. The wider rework also moves the spin-on-click code out of SymbolButtonView and NormalButtonView, which become partial. As part of that, the inner editor's PreferredSizeChanged probably ends up reachable only through ITextEditor, as an explicit interface member or because a same-named member now hides it. If so, the direct member access would either fail to compile or bind to the wrong event. Casting to ITextEditor states which event I mean, and it works however the concrete class exposes it.

The subscribe and the unsubscribe must use the same cast. If they go through different accessors, the -= does nothing and the handler stays attached after teardown. A test should show that a change in the inner editor's preferred size still reaches InnerEditor_PreferredSizeChanged. It should also show that the handler no longer runs after the editor has been torn down. Other code that reaches InnerEditor members directly, such as the spin calls that used to sit in the button OnClick overrides, still needs a look.